In the support-zone drawing code, the two variables for the zone's edges have their names swapped. The one called "low" holds the upper edge, taken from the smaller of the open and the prior close, and the one called "high" holds the lower edge, taken from the lower of the two lows. The explanatory comment says the low plus ZoneWidth ticks becomes the top edge and the alert level, which the current names contradict. Please make the names match what they hold, with no change to the drawn zones or the alert levels.

Today pivotSupLow is set from Math.Min(Open[pos], Close[pos+1]), the upper boundary of the support zone, and pivotSupHigh is set from Math.Min(Low[pos], Low[pos+1]), the lower boundary. Because of that, pivotSupHalf is computed as low minus high just to come out positive. In the ZoneWidth branch the code assigns "low = high + width", which reads like a bug even though it correctly puts the top edge ZoneWidth ticks above the real low. LinesBelow then stores pivotSupLow, which is really the top edge, and that matches the comment about the alert level.

I will only swap the two names, not rework the logic. pivotSupHigh becomes the open/close minimum and pivotSupLow becomes the low minimum. The half becomes high minus low, which is the same value. The ZoneWidth branch becomes high = low + width. Both Draw.Rectangle calls keep passing the upper value as the first price and the lower value as the second. LinesBelow stores pivotSupHigh. Every computed number ends up in the same place as before, so the rectangles and alert levels are unchanged. pivotSupCL is not touched. I still need to check whether pivotSupHalf is read anywhere further on, and whether other code refers to these locals by name, though as locals they probably are not.

A test should compare output before and after on the same bars, both with ZoneWidth greater than 0 and with it at 0. The rectangle corners and the LinesBelow values must be identical, and in the ZoneWidth case the stored level must equal the pivot low plus ZoneWidth times TickSize.